The digital dimmer firmware view model no longer builds against the shared firmware and device enums. Their member names have been made consistent across the commissioning view models: channel counts, operating modes and device responses each now have a single naming scheme, used by the relay view model too. The dimmer code still refers to the old names. It needs to compile again and use the same names as everything else, with exactly the same behaviour as before. Identification, firmware image selection, titles, USB IDs and channel update logging must all work unchanged.

Today this view model still uses the old short member names throughout. It uses DigitalDimmerChannelCount.Four and Eight, FirmwareOperatingMode.Bootloader and Updating, and DeviceResponse.Timeout and SerialPortUnavailable. It uses them to decide whether the attached device matches, to set ControlledItemCount, to validate the unzipped firmware package, and to pick a firmware image. It also uses them to build the title, return the VID/PID strings, and log channel update failures. Once the shared enums carry the new names, every one of these references breaks. The relay view model shows the same problem from the other side: it used Upgradable where this file used Updating, so the same mode had two spellings depending on which file you read.

The fix is a straight rename at each use. FourChannel and EightChannel replace Four and Eight. BootLoader replaces Bootloader. Updater replaces Updating. TimedOut and SerialPortNotFound replace Timeout and SerialPortUnavailable. I could add aliases on the enums for the old names, but that keeps two spellings alive, which is the confusion the renaming is meant to end. Casting to integers would hide intent and lose the compiler's help. Renaming the references keeps the compiler checking every site, and any one I miss simply fails to build.

Behaviour has to stay identical. The "4" and "8" identification strings still map to four and eight channels. ControlledItemCount is still 4 or 8. The channel upper bound is still 4 for four-channel and 8 otherwise. The VID/PID switches still return "0402"/"0073" and "166A"/"15A2". Unknown modes still throw. The bootloader path still defaults to the four-channel image and sets recheckchannelcount. The unknown channel count case still defaults to four-channel as well. The package check still requires Firmware, FirmwareSignature, Updater and UpdaterSignature for both counts. Because the dictionary is keyed by DigitalDimmerChannelCount, the keys written in UnzipPackage through GetOrAddImage have to match the keys read back later. Renaming every site the same way keeps them aligned. The certificate and updater entries are still written for both channel counts.

The Splat import also changes. This file only needs the resolver extension helpers, so I narrow the import to DependencyResolverMixins with a static using, as the other view models in this batch do. I still need to check that nothing else here uses a Splat type by its short name, such as Locator or a logging type. If something does, the narrower import breaks the build in a less obvious way.

Other files have to change alongside this one. The relay view model moves to FourChannel, EightChannel, SixteenChannel, BootLoader and Updater. The project and network view models pick up their own renamed members, including NetworkScanStatus, ProjectSqlConversionState, BlockedOperations and the ToProperty initialValue argument. Whatever defines these enums must carry the new names. Any XAML converters, serializers or persisted settings that store member names as strings probably need a look too. A rename there would change stored values even though the compiled code is fine.

Tests should pin down that behaviour did not move. Identification text "4" and "8" should set FourChannel and EightChannel, both from the normal response and from "Target Detected", and "Target Detected" should also put the view model in Updater mode. VID/PID detection of 15A2/0073 should give BootLoader. Title, VID and PID should return the same strings as before for each mode, and an unhandled mode should still throw. A package missing either channel image, or any of its four files, should still be rejected. The TimedOut and SerialPortNotFound responses should still reach their own log branches rather than the default.